The schema validation routine that collects diagram issues, and the parameter grid's context-menu handler, are hard to read. Their local names (`lst`, `s`, `op0`, `op1`) and the handler name `ContextMenuItem1_Click` say nothing about what they hold or do. This slows review of what is already one of the longest and most condition-heavy methods in the editor. I want these names to describe their roles: the list of found issues, the connector shape being inspected, the two compared PLC parameters, and the menu action that deletes a parameter. Behaviour must stay exactly the same.

GetSchemaErrors builds a List<IssuesItem> named `lst` and fills it from many independent checks. It looks for connectors with no ends, for code and stack size at or above the limits in EditorPLCInfo.MaxConfig, and for timer and governor counts at or over the maximum. It checks for missing inputs, outputs and action elements, for unconfigured or non-existent parameters, and for unconnected ports. It checks wrong configurations after connect, wrong constant-time configurations, and mismatched comparison operands. It ends with duplicated output parameter numbers. At the end it raises ErrorsWarningsCountChanged with the error and warning counts and returns the list. The name `lst` appears in nearly every branch and carries no meaning. Calling it `issues` matches its element type and the Issues enum, so each `Add` reads as a statement of intent.

Inside the per-port loops, `NShape s = plug.Shape` is the 1D shape attached to the plug, which is the connector. In the second loop this is easy to confuse with `shape`, the operator being examined, because lines like `s.ToShape != shape` compare the two. Renaming `s` to `connector` removes that ambiguity. It also matches the first foreach, which walks NFilters.Shape1D items and treats them as connectors. Both loops declare their own local in separate scopes, so renaming both to the same name is fine.

In the comparison check, the TryGetValue out-variables `op0` and `op1` sit next to `ConnectedOperators[0]` and `[1]`, which are operators, yet they hold IPlcParameter values. `op` wrongly suggests "operator". `parameter0` and `parameter1` keep the index pairing with the connected operators and say what the values are. Every use of fParMin, fParMax, sUnit and lNumber must move with the rename. The const branch in particular compares parameter0's bounds against ConstValue and checks parameter1.lNumber == 0. I must keep each reference pointing at the same index, or the comparison logic would silently change.

`ContextMenuItem1_Click` is the handler for the "Delete Parameter" item (language string 1578), whose Tag holds the row index minus one and which zeroes EditorPLCInfo.ParameterNumbers at that index. I'll call it DeleteParameterMenuItem_Click. The subscription is made in code right next to it. I still need to check the designer file for any other wiring to the old name, since a stale reference there would break the build.

I considered splitting GetSchemaErrors into smaller check methods, or caching GetOperatorByGuid(guid) in a local, because the method calls it repeatedly. Both would be worthwhile, but they change structure and possibly evaluation order. That is a separate, riskier step. This pass stays purely lexical: no conditions, comparisons, IssuesItem arguments or event payloads change. The new names must not collide with anything in scope. I should confirm there is no field or property called `issues`, `connector`, `parameter0` or `parameter1` that these locals would shadow or clash with.

Since nothing behavioural changes, the existing validation behaviour is what a test should pin down. For a given diagram, the returned IssuesItem collection should have the same issue types, GUIDs and strings in the same order, and the same error and warning counts should reach ErrorsWarningsCountChanged. The comparison branch is worth covering: mismatched units or bounds, and a constant outside parameter0's range. That catches any parameter0/parameter1 swap. Right-clicking a parameter row and choosing delete should still zero the matching ParameterNumbers entry.